The start-up test says the app opens with an empty drawing, black lines and no fill, but it never checks that the drawing has no shapes. It reads the line colour from the tool panel, not the canvas. It also relies on a pixel-based drag helper that other tests no longer want. It should check exactly that start-up state.

Right now StartShowsAnEmptyDrawingWithBlackLinesAndNoFill asserts the title, ToolPanel1.LineCol, the FillColNone checkbox, the panel's FillColor and isSelected. It then clicks at pixel (10, 10) through Drag(form.GraphicsPanel1, …) and asserts again that nothing is selected. None of that proves the drawing is empty. Checking the tool panel's line colour also doesn't show what the canvas will draw with. I'm moving Drag to take the MainForm and millimetres so tests can share Click and Draw. That breaks this pixel-based call anyway.

So I assert Shapes(form) is empty, and check GraphicsPanel1.LineColor is black alongside its FillColor being Color.Empty. I keep FillColNone checked as the visible UI state. I drop the isSelected checks and the click rather than convert them. With no shapes there is nothing to select. A "click on empty canvas selects nothing" check would fit better among the selection tests, and I still need to look at whether one covers it.